The serializer for this character restriction type packs its boolean flags into three bytes. The second and third bytes are built in locals named with trailing underscores, flag_ and flag_1. Those names read badly, do not follow the sequence begun by flag, and are easy to mistake for one another when reading or editing the code. The locals should be renamed into a clear numbered sequence. The bytes written must stay exactly the same, in the same order and with the same bit positions, so that nothing changes on the wire. This is a readability cleanup only.

The write method fills three bytes of flags and writes them to message.WriterBuffer one after another. The first is held in flag and sets bits 0 through 7. The second is held in flag_ and also sets bits 0 through 7. The third is held in flag_1 and sets bits 0 through 4. Every setFlag call passes false, so each byte ends up zero. The code works, but flag_ and flag_1 are awkward, and flag_1 looks as if it should be the second byte in a series when it is the third.

I will rename them flag2 and flag3. With flag as the first, the three now read as an ordinary numbered run, and each name matches the byte's position in the output. A rename is enough: each byte still needs its own local because each is written separately. I could fold them into one variable that gets reset between writes, but that would change the structure for no gain and make this file look different from the other serializers that probably follow the same one-local-per-byte pattern. I keep every call, every bit index, the false values, the (byte) casts and the write order exactly as they are. The only thing to check is that flag2 and flag3 do not clash with any other local in the method. The part I can see does not declare them, but the top of the method still needs a look.

Alongside this, a constructor in the chat messages renames its parameter protocolHover to protocolID. That is the same kind of naming cleanup and does not change behaviour. A test should serialize this type and check that the output is still three bytes, all zero, in the same order as before.